When a numeric field is set to text like "NaN", "Infinity" or "1e400", building the door JSON with `ForDoor` goes wrong instead of producing a usable document. Such values should go out as plain strings, the same way other unparsable number text already does.

`Number` uses `double.TryParse` with `NumberStyles.Float`, and that accepts "NaN" and "Infinity". It probably also turns "1e400" into infinity. These values reach `JsonValue.Create` as doubles. For NaN the whole-number test fails because NaN never equals `Math.Floor(NaN)`, so it becomes a double node. For infinity the floor check passes but the `< 1e15` bound fails, so it also becomes a double node. JSON has no literal for either value, so writing the node in `ForDoor` probably throws or gives output that cannot be parsed.

I want these to take the same path as unparsable text, which already goes out as a string. So I treat a parse that yields a non-finite value as a failure, using `double.IsFinite`. I could send null or reject the value instead. But a string keeps what the user typed, and it matches the existing rule for other text, such as the "many" case. In `ValuesTests`, I add a case that sets `Count` to "NaN" and checks that the door JSON parses and that "count" comes back as the string "NaN".